Building the proxy HttpClient fails whenever the proxy credential's password is not a JWT. The password is parsed only to log its expiry, yet that parse throws and no client comes back. Non-JWT passwords should still yield a working client, with the TTL logged as unknown.

Right now the method builds the proxy handler and then constructs a JwtSecurityToken from networkCredential.Password only to read ValidTo. It wraps that value in a DateTimeOffset and logs it in the debug line "Complete building proxy HttpClient." Nothing else uses the parse, but the JwtSecurityToken constructor throws on any string that is not in JWT form. So a plain password, or an empty one, aborts the whole method and no client is returned. A logging detail should not decide whether we get a client.

I'll put the parse and the DateTimeOffset conversion in a try/catch. On success ttl holds the formatted expiry, and on any exception it holds "unknown". The debug message keeps its format. I'm catching Exception broadly because the token code can throw several types for malformed input, and this value is only used in a log line. Tests should check that a non-JWT password still returns a client and logs TTL as unknown, and that a valid JWT still logs its expiry.